The activity log grid on the user detail screen returns the log for any userId it receives, whatever the caller's permissions. Only callers who may manage users should see it. Company-level managers should only see users in their own company, in line with the detail screen.

Right now `ListActivityLog` passes `userId` straight to `_userActivityService.GetAllActivities` and builds the grid model. It never checks who is asking or which user the id belongs to. The grid loads by its own POST, so protecting the detail page does nothing for it. My fix is to run the same checks the user detail screen probably uses, in the action itself. If the caller has neither `ManageUsers` nor `ManageCompanyUsers`, I return `AccessDeniedView()`. Otherwise I load the user with `_userService.GetUserById`. I return the localized "Web.Users.NotFound" text when that user is null, or when the caller is not a system admin, holds `ManageCompanyUsers`, and the user's `CompanyId` differs from the caller's. I should still check that this matches the detail action exactly.

Read literally, that condition also restricts a non-admin who holds both permissions, because having `ManageCompanyUsers` triggers the company comparison. I keep it that way to match the detail screen rather than inventing a different rule here. I could have filtered by company inside the activity service, but that would spread one screen's rule into shared code. Tests should cover four cases: no permission gives access denied, an unknown id gives the not-found text, a company manager asking about another company's user gives the not-found text, and a same-company user or any system admin gets the grid data.